The two places that send achievement progress to Game Center only report achievements whose ID is at most a hardcoded 1047. That number can drift from the class's Game Center cutoff, silently skipping achievements. Both paths should use one consistent cutoff.

The first path loops over entries and reads each "Achievement" + ID pref. It reports partial progress only when the value is neither -1 nor 100 and the ID is at most 1047. The second path runs when an achievement completes. It sets the pref to 100, calls CheckAchievementAmount, and reports 100 if the player is logged into Game Center and the ID is at most 1047. The literal is duplicated in both places, so whenever the set of achievements registered on Game Center changes, someone has to remember to edit both. I could hoist 1047 into a new constant, but the class already uses m_iGameCenterAchievementIndex as the Game Center cutoff, so both checks should read that field.

I keep the inclusive <= so the boundary ID is still reported. I still need to check where m_iGameCenterAchievementIndex is assigned. If it can still hold a default such as 0 when these paths run, nothing would be reported. A test should pin down three things for both paths: an ID equal to the field's value is reported, an ID one above it is not, and the partial-progress path still skips the -1 and 100 values.